In IsExecuteByDoubleKyougishaInfForInsert, the second bib-number parameter is typed as a nullable int but carries a "str" prefix. Its XML doc param tag also uses that string-style name. This misleads anyone reading or calling the method into thinking the second half of the bib number is a string, like the first half. The parameter name and its documentation should reflect its actual integer type, with no change in behaviour.

The method takes the bib number in two halves. The first half, strParamNumber1, is a string. The second half, strParamNumber2, is declared as int? even though its prefix follows the string convention. The value is passed straight to paramSQL_SELb753.NUMBER2 for the SQL_SELb753 lookup. The other parameters follow the prefix convention correctly (intParamShozokuNO, intParamKyougishaFlag, intParamKyougishaNo), so this one stands out as wrong. Someone could easily assume NUMBER2 is textual and format or compare it as a string. I'll rename it to intParamNumber2, which matches the existing naming scheme. I'm not changing the type, because the SQL parameter already receives a nullable int and changing its type would ripple into the query parameters.

The rename has to touch three places: the signature, the param element in the XML comment (otherwise the doc warns about an unknown parameter), and the assignment to NUMBER2. Since the method is private, callers are probably inside this class and pass the argument by position. I should still search for any named-argument call using strParamNumber2, which would break. Behaviour is unchanged, so a successful build is enough to confirm it. No new test is needed beyond the existing coverage of the duplicate-check path.